Cancelling an IPC send leaks into later sends. A send that was cancelled leaves its call pending, and the client is then used again. A cancel signalled while no send is running stays latched and aborts the next send. Cancel should affect only the send in progress. Separately, timeouts for very large files overflow and fall back to the one-minute minimum; they should be as long as an int allows.

Cancel waits on _cancelledEvent in IPCClient, but nothing resets that event when a new send starts. A SignalCancel made during or after one send is therefore still set when the next BeginIPCSend runs. I will reset the event just before BeginIPCSend, so each send starts clean and a stray signal is harmless. Resetting it only after a cancellation fires would not be enough, because a signal made while idle would still survive. A cancelled call is also still pending on the client. So when GetResult returns exactly the single _cancelledErrorMsg, the endpoint calls CloseSession and the next send opens a fresh client. The SignalCancel doc comment changes to say the next send clears the signal.

The test runs a send that takes 3000 ms and keeps signalling until it returns. It asserts the cancel message, then checks that a follow-up send succeeds. It then signals with no send in progress and checks that the send after that still succeeds. For timeouts, CalculateTimeoutFromFileSize casts the double straight to int. Very large sizes overflow that cast, and the Math.Max with _minTimeout then leaves the minimum. Clamping with Math.Min against int.MaxValue before the cast fixes this. A 40 GB input should pin the result at int.MaxValue.